Nested SetSource calls on the table classes do not take effect. SourceName keeps returning the first name pushed, and an inner override only applies once the outer ones are gone. The expected behaviour is a stack. The most recent SetSource should be used, and each ResetSource should bring back the previous name. This should hold in every table class.

In this class, tempSourceName is a static list shared by every instance. SetSource pushes a name onto it, and ResetSource probably pops the last entry. The SourceName getter, though, returns tempSourceName[0]. So after SetSource("a") and SetSource("b"), the name in use is still "a". ResetSource then takes "b" off, which was never active. Because push and pop both work at the end of the list, the getter is the one part out of step. The fix is to read the last element, index Count-1, and to update the summary comment on the list so it describes the new behaviour. When the list is empty, the getter still falls back to origSourceName.

The same getter logic and a comment saying the same thing appear in the other table classes, so each of them gets the equivalent change. ResetSource on an empty list probably still throws; I am not changing that. A test should push "a" and then "b" and check that SourceName is "b". After one ResetSource it should be "a", and after a second it should be the original name.